Many tests in the ShineFix test suite open with the same five lines. Each one writes the test pod with its cabin INTERNAL and the cabin config, starts the game host, and builds the pod and cabin art. The copies differ only in crew capacity and sometimes the interior name and config. This makes every test longer than it needs to be and lets the copies drift apart. I want that shared setup to live in one place that every test calls.

Today each test or fixture calls Parts.WritePod with an internal name and sometimes a crewCapacity. It then writes GameData/TestParts/cabin.cfg, calls game.Start(), and runs Parts.PodArt and Parts.CabinArt in that order. The deferred-refresh tests do this, as do the Fly helper, the editor and ship-window tests, the bake-failure test, the seats Editor helper and the FreeIva Station fixture. The only variation is capacity, plus the FreeIva fixture passing "freeCabin" and its own Cabin string. I'll add one helper to Parts that takes the game, a crew capacity defaulting to 1, an internal name defaulting to "testCabin", and cabin text defaulting to Parts.Cabin. It performs the same steps in the same order and returns the host without loading any scene. Defaulting capacity to 1 matches the calls that passed no capacity, assuming WritePod's own default is 1. I should confirm that before relying on it.

Order matters for callers that write extra files first. The seats config and the FreeIva settings bridge must still be written before Start, so those writes stay ahead of the helper call. Art that needs host.Shaders, such as the seats and other models, stays after it. While I'm here I'll fix the CabinArt summary to say "two seats", matching the two InternalSeat modules in Cabin. This is purely a refactor, so the existing tests should pass unchanged.